Two boss-fight bugs need fixing. Stopping all phases leaves the later phase-two animator flags (such as "Phase2_3") set. Reloading the boss scene can leave no BossElementXY, because a stale static flag makes every new one destroy itself. Both break the fight on replay.

The boss tests need two more checks. In the Britney test, after advancing two phases and calling StopAllPhases, the animator bool "Phase2_3" should be false. Right now StopAllPhases only turns off second, secondOne and secondTwo, so secondThree and secondFour stay on. It should clear them too. After that, dealing 20 damage and running a frame should leave no projectiles. The death path calls FindObjectOfType<BossElementXY>().Die() with no null check, so it probably throws when no element exists before it reaches the projectile cleanup. I'll guard that call.

In the element test, BossElementXY keeps a static bool "instanced". Once it is set it is never reset, so after Load("Test") the new element destroys itself. I'd rather store the instance itself than add a reset hook. A destroyed Unity object compares equal to null, so a fresh scene gets accepted again. The test reloads, runs 2 seconds and asserts exactly one BossElementXY exists.